The test files each carry their own small helper for reading what a control shows on screen. The shapes test file has a one-field version that reads any Control. The solids test file has a multi-field version that reads only TextBoxes and joins the values with spaces. The two are near duplicates with different limits, so a test author has to remember which file allows what. I want one shared way to read the text of one or more named fields, space-joined, that works on labels as well as text boxes. Both test files should use it, so tests read the same everywhere.

Right now the shapes tests define a private static Text(Control prvek, string pole). It returns Okna.Pole<Control>(prvek, pole).Text. The Plocha and Obvod properties are built on it, as are many assertions that read labels such as lblVyskaA or lblObloukVnejsi and text boxes such as txbPlocha, txbDelka and txbX. The solids tests have their own Text(Control uc, params string[] pole). It loops over the names, fetches each one as a TextBox through Okna.Pole<TextBox>, and concatenates the texts with a single space between them. The two helpers share a name but behave differently. One takes a single field of any control type. The other takes many fields but only text boxes. Neither can be reused from the other file.

The need is consolidation. Okna is already the shared test utility class. It provides Pole, Enter and Zpravy, so a text reader belongs there. Putting it there lets both files drop their private copies and call Okna.Text.

For the combined helper I take the more general signature from each side. The parameters are params string[] for the field names, so one call covers both a single lookup and the joined form that the solids tests use, such as "txbU1", "txbU2". The lookup goes through Pole<Control> rather than Pole<TextBox>. Labels and text boxes both expose Text through Control, and the shapes tests depend on labels. The first parameter becomes object instead of Control. That matches what Pole accepts and lets the helper work on dialogs or user controls uniformly. The joining rule stays as the solids version had it: a space is inserted only when the accumulated string is already non-empty.

That rule has a subtle edge. If the first field's text is empty, the separator before the second field is skipped. The result is then indistinguishable from a single field's text. This was already true of the solids helper, and every current multi-field call reads computed values that are non-empty, so the behaviour is kept rather than changed here. For the single-name calls the loop runs once and returns exactly that field's Text, which is what the old shapes helper returned. So the Plocha and Obvod properties and all the Select(l => Text(...)) projections keep the same values. Switching the solids lookup from TextBox to Control also loosens things a little. A misnamed field that happens to be some other control would now be read instead of failing on the cast. That is acceptable for tests.

Beyond adding the method to Okna, the rest is mechanical. I delete the private helper in each test file and qualify every call as Okna.Text. In the shapes file that covers the Plocha and Obvod properties, the triangle and annulus detail-dialog checks, the polygon row checks and the restore-from-definition check. In the solids file it covers the cylinder, cube, cuboid and sphere checks. The Vysledky helper in the solids file still reads its three TextBoxes directly and does not need to change.

No new test is required. The existing assertions are the specification. They already cover single-label reads, single-textbox reads and space-joined multi-textbox reads. If all of them still pass with the same expected strings, such as "2.82843 3.4641" and "4.272 m", the shared helper reproduces both old behaviours.